Every time the authenticator re-authenticates, it builds a fresh gRPC channel and client. It simply replaces the old client, and the channel underneath it is never released. KillInstances has the same problem: it drops the client but leaves its channel behind. In a long-running process these orphaned channels pile up, holding connections and resources. Each previous channel should be released when it is replaced or torn down.

Right now InstanceConnection calls ConfigureChannel(), immediately wraps the result with Intercept(new ErrorHandlerInterceptor()), and passes the call invoker to a new AuthCredential.AuthCredentialClient. The channel is never stored, so nothing can dispose it later. AuthenticateByPassword calls InstanceConnection on every attempt. KillInstances only calls ClearAuthorization and nulls _GrpcAuthCredentialClient. Each re-authentication or teardown therefore leaves a live GrpcChannel that nobody references.

The fix is to keep the channel in a field, _GrpcChannel, next to the client. In InstanceConnection I dispose any existing channel first, then store the new one from ConfigureChannel, and build the interceptor chain from that field. In KillInstances I dispose the channel and null it after nulling the client. Null-conditional disposal covers two cases: the first authentication, when no channel exists yet, and repeated kills. I could have tried disposing the client instead, but the generated client is not disposable. The channel is the thing that owns the resources.

Dispose() probably already routes through KillInstances; I still need to check that. Code elsewhere that holds a stale client reference across a re-auth will now fail on a disposed channel, so that also needs a look. A test should confirm two things: authenticating twice disposes the first channel, and KillInstances leaves _GrpcChannel null without throwing when called twice.